Touch feedback mode and duration, display mirroring, device kind and an "animation running" state are each read from different helpers. The renderer and the input adapter even check mirroring in separate places. These should come from one shared, settable configuration.

Today this settings class holds only `verbose` and the `ViewMode` enum. Callers look elsewhere for the rest. The input adapter calls `Display.IsMirroredX()` while the renderer calls `RenderSettings.MirrorHorizontal()`, so the two could disagree. Feedback comes from `AppSettings.GetFeedbackMode()` and `AppSettings.CaptureDelay`, and device kind from `Platform.Device()`. The widget's press path checks `ModeController.a() == PlatformKind.B`, which is unclear.

I will add plain public static fields with defaults next to `verbose`: feedback `Off`, a 50 ms delay, `Desktop`, no mirroring, not busy. I will also add their enums with explicit values. A property wrapper like `verbose` adds nothing, since nothing needs validating. The adapter, scroller, widget, renderer and feedback worker all need to read these fields. Whether the old accessors are still used anywhere needs a look.

Tests should cover several cases:
- The defaults.
- `OnPress` starts feedback using `CaptureDelay`.
- A tablet halves the scroll duration and a phone divides it by three.
- Mirroring maps x 0 to 99 on a 100 px buffer.